The Exchange import puts recovered folders in the wrong place and hides failures. In recovery mode, a folder under an "IPF.Note" marker loses the start of its name, so "Inbox/Projects" does not come out as Inbox\Projects. Nested calendar subfolders should also keep their depth. When the delegate mailbox cannot be opened, or the token can no longer be refreshed, resolving a destination folder fails silently. Items can then land in the signed-in mailbox or in a stale folder. Such failures should reach the caller, and tests should hold all of this in place.

ResolveExchangeFolder catches every exception today. Failures in the forced token refresh, the delegate mailbox lookup, and the folder lookup or creation are all swallowed. The caller then gets back whatever the ref parameter last held. That can be null, because FolderExists writes its out argument even when nothing is found. The inner catch around the delegate lookup is worse. currentMailboxInfo is assigned only after GetMailboxInfo succeeds, so a failed lookup leaves it on the signed-in mailbox. Folders for the delegate then quietly resolve in the admin's own mailbox. The product side makes these failures propagate. The delegate catch rethrows, and the method comment now says so. I need tests that pin this behaviour.

The recovery path has a separate bug. After LastIndexOf("IPF.Note"), the destination path is taken as Substring(j + 12). The marker is eight characters long, so four characters of the real path are lost, such as the leading slash and the first letters of "Inbox". Using j + 8 keeps everything after the marker. The calendar branch that calls FolderExists on CalendarUri with CreatingFolderPath is also being reworked so subfolders nest. I still need to read that part closely before I assert exact paths for it.

The first test builds a Unicode PST under archive\mail.pst. It has a folder literally named "IPF.Note" holding Inbox/Projects, a Calendar/Work/Team chain, and an "IPF" folder with "Note" and "Task" children, each holding a further folder. Prepare runs with type 25 and recovery mode, with skipPrivateFoldersRltoRecovery set. After signing in and calling StartConnecting, I wait up to 30000 ms for serverTextBox to be enabled again. Then I check subjects on disk: Plan under Inbox\Projects, Meeting under Calendar\Work\Team, Idea under Notes\Ideas, and Chore under Tasks\Chores. The split "IPF"/"Note" layout is an edge case worth covering. The "IPF.Note" substring search does not match it, so it goes through the other mapping, and the test shows both routes land correctly.

The second test calls ResolveExchangeFolder directly with operation type 11 and a null ref, with getMailboxesCheckBox checked and "nobody@example.org" as the delegate. It expects an exception whose message names that address, and no Projects directory under the admin's mailbox. The address probably comes from the fake server's error for the unknown mailbox, and I should confirm that through ui.Call. Then, with no delegate, I make the token endpoint refuse refresh and expect another exception. Because of .Result, that one is probably an AggregateException, so ThrowsAny<Exception> is the right assertion rather than a specific type.

To support this, TokenService gets a RefusesRefresh switch. When it is set, a refresh_token grant gets a 400 with an invalid_grant body. This happens before Refreshes is incremented, so existing refresh counts stay meaningful. I also need a SignIn helper that leaves the window in the state Office365Option_Click would: publicClientApp from service.SignIn, oauthCredential, and an EWS client with UseSlashAsFolderSeparator on. It also sets currentMailboxInfo to the admin's mailbox. Both tests share it, and the second needs its own service instance so it can flip the switch.

I prefer rethrowing over letting the method return null and having callers check. Every caller would need that check, and the null-or-stale ref is exactly what sent items astray. A thrown error also carries the reason. Any caller that relied on the silent behaviour still needs a look for how it reports the failure and whether it aborts cleanly.